When a message holds only its header, the message-type parsers throw an index-out-of-range error at the very first step, because they read the segment after the header without checking that one exists. A header-only message should parse without that error.

Each Parser override skips index 0 because it holds the header. It then takes the first segment name straight away with segments[1].Substring(0,3). The comment in this file even says the array needs at least two entries. So a one-entry array throws before any of the SFT/ERR lists are built. The same opening line appears in many message classes, so the fix has to go into every one of them, along with the comments that describe the two-entry requirement.

I'd guard only that first read. When the index is past the end, the name becomes the empty string. No branch matches "", so every block falls through and the lists stay empty. The later reads inside the loops still need a look to confirm they bound-check before advancing. Entries shorter than three characters still throw in Substring. I'm leaving that alone, and the comments should keep saying so. A test should pin down that a header-only array parses without an exception and yields empty segment lists.